The icon test in PagesTests does its own HTTP answering: it waits for the request, writes a hand-made byte array to the response, and closes it. DownloadTests already has a helper that does the same job. The duplication should go, so the icon request is answered the same way as in the download tests and the assertions about the picture stay easy to follow.

Right now the test calls showTuijianApp, then waits up to ten seconds for the listener task. It checks that the path is /GameConfig/BasketballToss/icon.png and writes the bytes 137, 80, 78, 71, 1, 2, 3 to the output stream before closing the response. After that it runs Engine.Frame until the winImageload_link renderer has a mainTexture and compares the texture bytes with that array. DownloadTests.Answer already waits ten seconds with its own "no request came" message and returns the context after answering with a string body. It is private, so my first step is to make it internal so this test can call it. Keeping a second copy of the wait-write-close logic would only let the two drift apart.

Answer takes a string body, so the icon becomes the text "PNG icon". The texture assertion then has to compare against Encoding.UTF8.GetBytes("PNG icon"), which means adding the System.Text using. I should check that Answer probably encodes the body as UTF-8; if it doesn't, the comparison fails. The path assertion now reads from the returned context rather than request.Result. The failure message changes from "the icon was not asked for" to the helper's "no request came", which I accept. The test should still pin down the requested path and show that exactly the served bytes reach the texture.